The UI canvas size that Util.GetScreenSize reports freezes once GameManager passes the CanvasScaler. After that, every call returns the same width and height, even if the screen's shape changes through rotation or a window resize. Layout that depends on it then goes wrong. The width should still come from the scaler's reference width, but the height should always follow the current screen.

Today GetScreenSize stores the whole Vector2 in _screenSize and sets _hasSize the first time it gets a non-null scaler. From then on it returns that stored value without looking at Screen again. Before a scaler arrives it uses DesignWidth (720) and computes the height fresh on each call, but nothing is stored. The bug is that the height is cached along with the width, even though the height depends on Screen.height and Screen.width, which can change. Only the reference width is really fixed.

One option is to keep the cached Vector2 and rebuild it when the screen dimensions change, but that adds more state to track. The calculation is a single multiply and divide, so I'll keep only the width in one static _width, starting at 720. A scaler overwrites it, and every call computes the height from the current Screen. This changes one thing: a later call with a different scaler now replaces the width instead of being ignored, which seems right. The header comment needs rewording to match. A test should pass a scaler, change the screen size, and check that a call without a scaler keeps the scaler's width while the height tracks the new aspect ratio. It should also check that calls made before any scaler use 720.